The client has a second HTTP request service that sends the VelriTec server user's token instead of the normal user's token. That separate VelriTec path is no longer wanted. All requests should go through the single request service with the normal user token, so there is one HTTP layer to maintain.

Right now `RequestService` gets its token from a `protected virtual Token()` that returns `TokenHelpers.GetToken()`. `RequestServiceVelriTec` derives from it and implements `IRequestServiceVelriTec`. Its only change is to override `Token()` so it returns `TokenHelpers.GetTokenVelriTec()`. With the VelriTec-specific service going away, the subclass has nothing left to do. I am deleting it, and the virtual hook along with it. `Token()` becomes `private static`, because it reads no instance state and nothing should override it any more.

Other code will break once this is gone. Whatever registers or injects `IRequestServiceVelriTec` probably needs to be removed or pointed at `IRequestService`. The interface itself, and possibly `TokenHelpers.GetTokenVelriTec`, are probably dead after this and need a look. A test should check that requests from `RequestService` carry the token from `TokenHelpers.GetToken()`, and that nothing still resolves the VelriTec interface.